On the link edit page, a title, URL or description with characters such as & or quotes appears escaped in its box, and saving writes the escaped text back, so it drifts further from what was typed. When a link's author is no longer a member, the page fails to load. The text should appear and save exactly as stored, and an unknown author should still let the page open.

Right now TitleField, URLField and DescriptionField are filled with Server.HtmlEncode of the stored values. The boxes probably encode their own output when they render, so the administrator sees entities such as &amp;. On postback the box returns those entities as its text, and the save stores them, so each edit adds another layer. I will assign the raw values on the first request and leave CreatedDateField as it is. The author line has two problems. It passes an HTML-encoded user name to Membership.GetUser, which can miss names that contain special characters. It also reads .Comment on the result, which is null for a member who no longer exists. I will look up the raw AuthorUserID and fall back to showing that user name when no member is found.

The sibling edit page and the delete pages need the same author handling. A test should create a link with & and quotes in its text and an unknown author. It should check that the page opens and shows the user name as the author, and that saving keeps the text byte for byte.